In the boost-managers dialog in vFarmOverview, the mission and video icons are loaded with the untyped Resources.Load call plus an "as Sprite" cast. That is verbose and differs from the typed style we want across the codebase. The loading should read cleanly, behave the same, and be easier to maintain.

When GetFirstTimeManagersBoosted returns true, vFarmOverview loads "MissionIcon_8" and "videoIcon" as sprites and passes them to ShowCommonDialog. Each load uses Resources.Load with typeof(Sprite) and then an "as Sprite" cast. This works, but it is noisy. I'm already cleaning up naming and readability in the other files, and this file should match. The generic Resources.Load<Sprite> says the same thing in one step. It returns null if the asset is missing, which is how the "as" cast behaves now, so the dialog gets the same null it would get today if either icon fails to load.

This stays a local readability change. The resource paths, the dialog text, the button labels and the delegate are all unchanged. There is no real behaviour to test. At most, a quick check that the dialog still shows both icons when the first-time flag is set would confirm the paths still resolve.